A group-play entry (NewTogetherPlay) treats NtpServicePending as the default for ServiceType, but that is not the enum's zero value. Because of this, an entry that is really pending is never sent on the wire and is indistinguishable from one whose service type was never set. A pending value in a merge source is also ignored instead of copied. ServiceType should follow proto3 rules: only the enum's zero value counts as unset. Every other named value, pending included, should be serialized, hashed, sized and merged like any real value. Other generated messages need the same correction.

Right now NewTogetherPlay initialises serviceType_ to NtpServicePending and compares against that member in four places. GetHashCode leaves the field out when it equals NtpServicePending. WriteTo skips tag 16 for it. CalculateSize adds nothing for it. MergeFrom refuses to copy it from the other message. The class summary and the field's doc comment also call NtpServicePending the default.

That fits proto3 only if NtpServicePending is numerically zero, and the enum's zero member is NtpstZero. So the "default" this class uses is a real, meaningful state. A sender who marks an entry pending writes nothing. The receiver's parser probably starts from the field initialiser, so it reads back NtpServicePending even when the sender never touched the field. It sees the true zero value only when a sender sets it explicitly. Merging a pending entry over an existing one silently keeps the old service type. The same mistake turns up in other generated messages. GenieColorStatus uses Unknown where GcsNormal is the zero member. CertifyType uses A1 instead of CtNone. SexType uses Secret instead of Unknown. PluginSexType uses BradetixSecretSex instead of Unknown. So I am treating this as one systematic fix and not a quirk of this class.

The fix is to make NtpstZero the field initialiser and the value that every presence check compares against. I could instead leave NtpServicePending as the sentinel and move the value numbers in the enum. That would change what existing senders' numbers mean and break compatibility with other language bindings built from the same schema. Changing only the sentinel keeps every wire number as it is and only corrects which value counts as absent. I will also update the doc comments so they name NtpstZero, because leaving NtpServicePending described as the default would mislead readers.

On edge cases: WriteTo still writes any value other than the sentinel, including numbers the enum does not name, and CalculateSize still charges one tag byte plus the varint size for those. Only the sentinel's identity changes. After the fix, explicitly setting NtpstZero looks exactly like never setting the field, which is the standard proto3 behaviour. A merge still cannot reset ServiceType to NtpstZero. The inline comment in MergeFrom still talks about a "pending" ServiceType leaving the current value untouched, and it needs a look so it describes the zero value instead. The parser and the Equals method probably need no change, because neither uses the sentinel, but I should confirm that.

Beyond this class, the sibling messages listed above need the same replacement in GetHashCode, WriteTo, CalculateSize, MergeFrom and the field initialisers where present. Their comments still mention Secret and A1, and those need a look too. It is also worth searching the project for hand-written code that checks ServiceType == NtpServicePending to mean "not set". After this change that check is wrong.

A test should pin down five things. A fresh NewTogetherPlay has ServiceType equal to NtpstZero and an empty encoding. Setting NtpServicePending produces tag 16 followed by its varint, CalculateSize matches the written length, and a parse round-trips the value. Merging a source whose ServiceType is NtpServicePending overwrites the target, while a source at NtpstZero leaves the target unchanged. Two entries that differ only by NtpServicePending versus NtpstZero compare unequal. A value the enum does not name is still written and read back.